The scheduled events tests carry their own hand-written input script for playing the first campaign level through to victory. The campaign tests script the same playthrough, so any change to the first level's flow has to be fixed in two places. Both suites should share one playthrough script so they stay in step.

In ScheduledEventsTests, FIRST_LEVEL_TO_BASE_SCREEN is a long literal that starts the game, drags through the level, steps through the continue buttons and capsule containers, and finally taps TopBarBackButton and waits 3 to reach the base screen. Everything before that last step is a duplicate of the first-level playthrough. If the level's pacing or UI changes, this copy will drift and the event tests will break for reasons unrelated to events. CampaignTests.FIRST_LEVEL_TO_VICTORY already covers the part up to the victory screen, so I build this constant from it and append only the step back to base.

Its joining needs a careful look. The old literal put the separator between each command and ended with a trailing "; ". I prepend "; " before the tap, which assumes FIRST_LEVEL_TO_VICTORY has no trailing separator of its own. It also has to be public or internal and const for the concatenation to compile, and that still needs checking. I probably need to confirm that its final wait matches the "tap ContinueButton; wait 4" the old script had before the back tap. Otherwise the back tap may fire too early. The existing event test, which goes from the base screen and survives a restart, should still pass unchanged and is the check.